Claim lookups by name, such as host names, domain names, claim names and credential claim references, build their account references without an explicit reference type. The reference kind stays implicit and inconsistent across services. Name-based lookups should build name-typed account references so claims are found and created reliably.

In this accounts service, when no system entry point is known, I try to get a claim id from the claim cache using the URI. I call `ToAccountReference()` on it with no type, so the kind of reference the cache gets is left to the extension's default. That default is unclear to me. The claims, config and scanner services all do the same thing for host names, domain names and credential claims, so name-based claim lookups are inconsistent across the codebase.

I'll pass the type explicitly as `AccountReferenceTypes.NameType`, which comes from the framework security constants. I won't rely on the default, because a name should never be matched as a SID. The scanner's SID check moves to `AccountReferenceTypes.SidType` so both kinds use the same constants. The `claimId > 0` gate on the claim mapping lookup does not change. A test should check that a URI with an existing name claim resolves to that claim id, and that an unknown name returns a non-positive id, so no mapping lookup happens.